When a voucher is saved against a specific series, its number is still drawn from the main voucher's sequence. The name and prefix it uses come from the main voucher type, not from the chosen series. Each series should number its own vouchers so that numbering and prefixes match the series the user picked.

When a series (Vseries) is given, the branch already works out Vname as the series' voucher name, falling back to Main.VoucherName when the series has none. It then ignores that value and calls GetBillSequences with Main.VoucherName and Main.VoucherPrefix. As a result every series shares the main sequence and prefix, and Vname is computed but not used for the sequence. The fix is to pass Vname, together with the series' Prefix, so the sequence lookup keys on the series.

The prefix needs a fallback, as the name already has. A series with no Prefix falls back to Main.VoucherPrefix rather than passing null. VoucherAbbName and DIVISION stay as Main's, and the returned counter is still discarded. The comment has to describe the new behaviour. A test should save under two distinct series and confirm that each vno carries its own prefix and its own counter. It should also check that a series with a null Prefix uses Main's prefix.